In the conversion step, the local variable holding the engine operation name is called `enginePath`, which suggests a filesystem path. It actually holds an operation identifier such as "extract". The name should say what the value is, so readers don't confuse it with the nearby path fields.

The code picks the operation to pass to `Engine(context, settings).Execute`. When `operation` is "convertToPdf" it maps to "extract", and otherwise it passes the operation through unchanged. The result is stored in `enginePath`. That name misleads, because the same block fills `normalized["path"]` with the prepared file path, so a reader could assume the engine gets a path here. It gets an operation name.

I only rename the local to `engineOperation` and use it in the single `Execute` call. The mapping, the arguments and the handling of `outputs` through `onGenerated` stay exactly as they are. The variable is local and used once, so nothing else needs to change. Because behaviour does not change, no new test is needed. Existing tests that check that "convertToPdf" reaches the engine as "extract" should still pass.